Test coverage for copy/paste and delete-and-restore of unit operations is too narrow. The paste test only exercises a Python script unit and a pump. The mill test that checks a deleted or pasted mill keeps its dragged tag, with the copy holding its own values, leaves out some mill types. Regressions in other units or mills would go unnoticed. Those units and mills should be covered too.

The paste test currently drops a PythonScriptUnit and a Pump onto a Canvas. For each one it copies the element with PageFunctionality.CopyElements over a SimpleElementCollection and pastes through ClipboardPageFunctionality.Execute with ClipboardOperation.Paste. I want the same loop to run over more varied units, so I'm adding an AbsorptionColumn, an AutoclaveFirst and a SumpFlotation. They go at distinct points (500,200), (500,450) and (800,200) so they don't overlap the existing drops at (200,200) and (200,450). These units probably carry different internal structure, which makes them useful stress cases for paste. I'm extending the existing array rather than writing new tests, so the assertions already in the loop body apply to them unchanged.

For MillDeletedAndBackOrPastedKeepsItsDraggedTagAndTheCopyHasValuesOfItsOwn, the theory already runs for JawCrusher, RodMill and SAGMill through InlineData. BallMill, BallMillTrommel and HighPressureGrindingRoll are missing, so I'm adding an InlineData entry for each. The body is driven by the Type, so nothing else needs to change. Each new type still needs a check that it behaves as the test body assumes for a mill. If any of them fails, that points to a real bug in the unit, not a reason to drop the case.